Opening the calibration window fails when a sensor in the sensor table has no stored value for one of its table points, such as a newly added sensor. The window should open, show such points as zero, and still show the values read for other sensors.

When a calibration point is built from a sensor row, dValue comes from the column named "d" + lcRV + i through Convert.ToDecimal. A sensor row whose table was never filled has DBNull in that column. Convert.ToDecimal does not accept DBNull and throws, so the calibration window cannot be built at all. The other fields here (iPoint, dDisprate, dUndMax) are still read without a check. That is probably fine, because a sensor row always carries those, but it still needs a look. I guard only the per-point value with dr1.IsNull and fall back to 0. Skipping the point instead would leave the page with gaps.

A test should add a sensor row that has only its controller type, sensor id, address, display number, point counts, display rates and dVMax set. It should then open the calibration window and assert two things. The window should have a tab for both sensors. The first sensor's R1 should still show the value the controller reported (7 in the test setup), which depends on the window being filled with the read values on first use.